The alignment service's guide filtering compares the model's guide orientation against the WPF System.Windows.Controls.Orientation type. This no longer matches the model's own Orientation type, so the code doesn't compile. Snapping to visible horizontal and vertical guides should keep working as before.

While building the visited nodes, the alignment service walks content.GuidesInfo.Guides twice. The first pass keeps guides with Show set and Orientation Vertical, and each becomes a strip one unit tall across the canvas width. The second pass keeps Horizontal guides and builds a one-unit-wide bounds. Both filters test against System.Windows.Controls.Orientation. Guide.Orientation probably now uses the model's own Model.Views.Controls.Orientation, so the comparison no longer type-checks. I considered adding an alias for Orientation at the top of the file, which is how the rulers adorner handles it. Instead I'll fully qualify both comparisons in place, because this file already refers to Model.Views.Guide that way and the change stays local.

The mapping has to stay the same: a Vertical guide still produces the horizontal strip, and a Horizontal guide still produces the vertical one. I still need to check that the model enum keeps the Vertical and Horizontal member names. A test should place one guide of each orientation, plus one hidden guide, and check that only the shown guides are visited, each with the correct bounds.